Several test suites each spin up their own throwaway HTTP service on 127.0.0.1. Each one has its own hand-rolled HttpListener and thread, its own free-port lookup and its own shutdown handling. The BriteLorJobs tests have a reusable helper, but it is internal to that namespace. The WmsTree2 capabilities server and the FendaTo WFS server duplicate the same plumbing. I want one shared local test server that every test project area can use, so the port picking, request logging and clean shutdown live in one place.

Right now the BriteLorJobs test namespace holds an internal sealed Server. It picks a free loopback port by briefly opening a TcpListener, then starts an HttpListener on that URL. A background thread loops, recording each request's PathAndQuery and body into Cesty and Tela under a lock. It answers with the bytes returned by a Func<HttpListenerRequest, byte[]>, and Dispose stops and closes the listener and joins the thread. CapServer in WmsTree2 and WfsServer in FendaTo repeat the port trick and the loop. Their Dispose only closes the listener, or relies on the background thread dying.

I'm moving Server into the shared Tests namespace file, next to the environment fixture, and making it public. That file then needs System.Collections.Generic, System.Net, System.Net.Sockets and System.Threading. This file drops its System.Net and System.Net.Sockets usings. The callback changes to take HttpListenerContext instead of the request. CapServer needs to set ContentType, and WfsServer needs to set StatusCode 401 and add WWW-Authenticate, so the response has to be reachable before the bytes are written. The existing BriteLorJobs callers passing lambdas over the request probably need a look to switch to c.Request.

WfsServer used to register a prefix ending in /wfs/. Now it takes the server root and appends "wfs", which still matches because the root prefix covers everything below it. Exceptions inside the loop are swallowed, so a throwing callback just drops that response. The existing WMS and WFS tests, including the Basic-auth 401 round trip and the WMTS/WMS switch on the query, should keep passing unchanged and pin this down.